The Android bridge class stores the JNI method ID in a local variable called `method_helloworld` in every wrapper: StartActivity, GetCountry, GetDeviceID, GetMacAddress, GetPhoneNumber, GetAndroidID, getX/getY/getZ, the vibrator calls and setInstallPage. The name has nothing to do with what these methods look up, so anyone reading or copying a wrapper is misled about what the handle refers to. The wrappers should use a clear, consistent name for this handle. Which Java methods are called, with which signatures and arguments, must stay exactly as it is.

Every wrapper in AndroidManager follows the same pattern. It finds the class named by m_szPackageName into class_external. It looks up one Java method by name and JNI signature with AndroidJNI.GetMethodID and keeps the result in a local. Then, if obj_Activity is an instance of that class, it builds a jvalue array and dispatches through CallVoidMethod, CallObjectMethod or CallFloatMethod. The local that holds the method ID is always named method_helloworld, whether the target is "GetCountry", "startVibrator" or "setPatternVibrator". The name is unclear and tells the reader nothing about the handle.

The cost is readability, and also the risk that the pattern gets copied. A new wrapper written from one of these will carry the same name, and a reviewer has to look twice to see that the handle really belongs to the method named in the GetMethodID call beside it. I want the local's name to say what it is in terms of the rest of the pattern.

I'm choosing method_external, because it pairs with class_external, the name the class handle already has in every one of these functions. The code also suggests two other options. One is a per-method name such as method_getCountry, but that adds nothing the string literal on the same line doesn't already say, and it breaks the uniformity that lets someone scan the wrappers. The other is to pull the find-class, get-method and instance-check sequence into a shared helper, since the repetition invites it. That would touch behaviour, return-value handling and the float, object and void call variants, which is more than this cleanup needs. So I'm keeping this to a rename.

The rename has to be complete within each function. Each wrapper uses the local twice: once where GetMethodID assigns it and once where it is passed to the Call*Method invocation. Missing either one fails to compile, so the compiler catches partial edits. The functions with parameters need the same care even though extra lines sit between lookup and call. setTimeVibrator fills parameters[0].i with nMilliSeconds, setPatternVibrator fills six int slots, and setInstallPage passes nKind. The method name strings, the JNI signatures such as "()Ljava/lang/String;", "()F", "(I)V" and "(IIIIII)V", the IsInstanceOf guards and the GetAndroidID else branch all stay untouched. I also need to search the whole file, including the stretch between the vibrator wrappers and setInstallPage, for any other occurrence of method_helloworld so no wrapper keeps the old name. The comments near StartActivity and getX describe the lookup and the signature without mentioning the variable name, so they stay accurate.

Nothing outside this class should be affected, because these are method-local variables, not fields or public members. There is a similar local rename in the loading code, where tempOption becomes clsOptionData. It is the same kind of naming tidy-up, and it doesn't interact with this file.

Since behaviour must not change, verification mostly means a clean build. A device check would be a useful confirmation: call one wrapper of each call type and confirm the same Java method is reached. For example, GetCountry still returns the same string, getX still returns a float, and setTimeVibrator still vibrates for the given milliseconds. That pins down that the same names and signatures are still passed to GetMethodID. A final text search confirming that no method_helloworld remains anywhere in the file closes it out.